After the load and material sources move into the Dormebex.NemAll_FemPlatte namespace, this file no longer builds. Every place that reads or writes a material through CommonData.Material_Collection uses members such as MatID, MaterialUsed, Emodul1, MaterialType and Name straight on the collection's entries, and it creates new materials as `Material`. Neither form fits the material types the project now has. The file should compile again with no change in behaviour: material IDs and used flags still copy both ways, E-modulus and material-type fallbacks still work, and the material getter, creator and used-flag helpers still work.

Right now this file treats the entries of CommonData.Material_Collection as if they were already typed materials. The two loops that sync m_allgemein.m_mats with the common collection copy MatID and MaterialUsed in each direction. The wall and column element getters fall back to the material's Emodul1 when Emodul is below 0.001. They also fill an empty strMat with the localized MaterialType name, looked up through GetMaterialIndexFromID(MatID). The index-based getter reads a `Material` out of the collection. The creator builds a `new Material()`. The reset helper and the set-used helper write MaterialUsed.

Those accesses fail because the collection's entries come back as a base type. CommonData.Material_Collection is now declared as Material_Data. The other files that use it, such as the material-list converter and Bruestung_Abmessungen, already cast each entry of `.collection[...]` to `Console` before reading Name and other members. That tells me the indexer probably still returns an untyped element, and that the concrete per-material class here is called `Console`. The reason for that name is unclear to me, but it is the type the rest of the namespace uses. I'll follow it so that this file matches the other files.

I'll put an explicit cast at each access point and not make the collection generic. A typed indexer on Material_Data would be tidier, but Material_Data and its base collection class are shared by the converter, the property-grid data classes and probably serialization. Changing them would spread well beyond getting this file to build. Casting locally is the same pattern the other files already use. I'll also switch the local variable in the getter and the constructor call in the creator to `Console`. Because the file sits in namespace Dormebex.NemAll_FemPlatte, the unqualified `Console` resolves to the type in that namespace before any System.Console brought in by a using directive. I should still confirm the file doesn't rely on System.Console anywhere, since those calls would now bind to the material class.

Edge cases stay as they are. The cast throws if something other than a `Console` ever ends up in the collection, which is the same assumption the other files make. The two sync loops still assume both collections have the same number of entries, as their comments say. The getter still returns -1 and leaves its outputs unchanged when the index is out of range. The set-used helper still returns 1 only when the ID is found. The Emodul and strMat fallbacks index with GetMaterialIndexFromID(MatID) without checking for a negative result. That needs a look on its own, but it is outside what I'm fixing here.

Nothing else in this file needs to change for the cast approach. The Flaechenlast and Bruestung files and the CommonData declaration are moving to the same namespace alongside this change. The registry-based path lookup in the interfaces file is a separate change.

A test should cover several things. The two sync loops should round-trip MatID and MaterialUsed. The reset helper should clear every MaterialUsed flag. The set-used helper should return 1 and set the flag for a known ID, and leave everything alone for an unknown ID. The getter should return -1 for a negative index and for Count, and the correct ID, name and type for a valid index. A wall or column with Emodul below 0.001 should pick up Emodul1 from its material. An empty Mat_Type should yield the localized MaterialType string.